When an attachment upload fails because an exception is thrown outside the upload's own handling, for example while opening the file, the completion logic still treats it as a normal success. The attachment is marked as uploaded. Such failures should instead be logged and reported, and any partially added attachment should be rolled back.

In the completion handler, the code reports 100 percent and then branches only on isCanceled. If isCanceled is false, it marks the attachment as uploaded on the UI dispatcher. An exception raised outside the upload's own error handling, such as a failure opening the file, still reaches this handler through e.Error. It leaves isCanceled false, so the attachment is wrongly marked as uploaded. Since the comment says the outcome depends on isCanceled alone, the smallest fix is to fold e.Error into that flag before the existing branch. I don't add a parallel error path.

When e.Error is set and the upload isn't already canceled, I set isCanceled, log through ClientExceptionLogger, and publish a TraceEvent. If attachmentAdded is true, I undo addAttachmentCMD and remove the cached content for attachmentContentId. I guard on !isCanceled so an upload that was already canceled isn't logged or undone twice. Tests should cover three cases: a faulted completion is not marked uploaded, it rolls back when the attachment was added, and it does not undo when the attachment wasn't added.